The death-effect and horizontal-sweep code in the Plateformer character is harder to read than it should be. The local for the horizontal sweep direction is misspelled, and the random explosion-force ranges are cluttered with casts that add nothing. Please tidy both up so the code reads cleanly, without changing how the death effect is thrown or how horizontal movement is blocked.

The death effect gets a push in one of two ways. A vertical crush throws it sideways at a fixed speed and upward with a random force drawn from Random.Range between explosionForce and twice that. Otherwise it is thrown sideways with a random force in the same range and upward at the fixed value. Each call casts explosionForce to float twice. The upper bound is already a float because it is multiplied by 2.0f. So even if explosionForce is not a float, Random.Range can only match its float overload, and the int overload can never be picked by mistake. Dropping the casts therefore leaves the result the same, whatever type explosionForce turns out to be. I still plan to check the field's declaration to be sure, since a cast of the lower bound alone is easy to misread.

In the horizontal sweep, the local is spelled horiziontalDirection. It is a method-local that is used only within that block, so I can rename it to horizontalDirection in place. The rename has to cover every use: the assignment from velocity, zeroing y, the magnitude used for distance, Normalize, and the SweepTest call. There is no new logic here. A check should confirm that the thrown effect's force ranges and the horizontal blocking behave exactly as before.